The road's car-spawning loops compare the game state against IndependentMode. The other scripts use EasyLevel or FirstLevel, and none of these agree, so the project probably does not build as a whole. Cars should spawn while a level is being played and stop when play ends.

Both coroutines in Road_Script run only while start and isopen are true and LevelManager_Script.Instance.gameType equals GameType.IndependentMode. The old GameType enum in the level manager file lists only FirstLevel, BossLevel and GameEnd. DownTimer_Script checks EasyLevel and LevelPlan_Script checks FirstLevel, so the scripts name a "playing" state that differs per file, and some of those names do not exist. I am moving every check to one shared state, GameStart. The enum comes out of the level manager file, so GameType (and the dropped ClickType) probably need a single definition elsewhere, which I still need to confirm.

I could add IndependentMode as an alias instead, but then several names would mean "playing" and the scripts would drift apart again. The loops still read gameType on every pass. When the state leaves GameStart they exit and must be restarted, and StartTime is still computed only once. A test should boot the scenes, enter play, and check that cars spawn and the timer runs. Once gameType changes, spawning should stop.